Editing NullReportDate or NullOccuranceDate on this view model only stores the value and raises PropertyChanged. Nothing else reacts, so dependent state that should update when either date changes stays stale. Each change should trigger a follow-up, and only when the value actually differs.

Right now both setters write the backing field and then raise PropertyChanged for NullReportDate or NullOccuranceDate. They do this even when the incoming value equals the current one. There is no place where derived logic can run on change. Other view models in this framework are moving to the same form: call Set with the property expression and the field by ref, and when it reports a real change, call an On…Changed method. I'll follow that here with OnNullReportDateChanged and OnNullOccuranceDateChanged. Set already does the equality check and raises the notification, so the manual RaisePropertyChanged call goes away. The hook then fires only on a genuine change and never on a redundant assignment.

These On…Changed methods have to exist on the class. They are probably partial or virtual hooks that a derived or generated part implements, so I need to check the declarations compile. A side effect to keep in mind: assigning the same value no longer raises PropertyChanged at all, and any binding that depended on that needs a look. Tests should set each date to a new value and assert that both the notification and the hook fire once. Setting the same value again should fire neither.